When Save and Close on the fault tree editor is refused or cancelled (for example, a new tree whose name is missing or already taken), the form stays open but has already given up its edit lock. Closing it later then neither asks to save nor releases anything, and the next plain Save shows no confirmation. The editor should keep its lock and normal behaviour until a Save and Close actually succeeds, so other users cannot open a tree that is still being edited.

Today btn_Close_Click releases the lock for a stored tree (Modid 1, via deletelock on Access or SQL) before it saves. It then sets flagclosed to true and sets flag so the save is silent, and only after that calls btn_SaveFTA_Click. When the save stops, flagsaveandclose is true and the form stays open. By then the lock is already gone and flagclosed already blocks the FormClosing prompt. flag is also never cleared, so a later manual Save stays silent.

The release that follows a successful save already covers both cases. For a stored tree the lock row is still there. For a new tree, Save has just inserted a lock for the new id. So I can drop the early release and keep only that one. I'll set flagclosed just before this.Close() and only when flagsaveandclose is false, so a refused attempt leaves FormClosing working as usual. It probably still prompts and releases the lock then. I'll also reset flag next to flagsaveandclose so the next attempt starts clean. The event-tree form's btn_SaveandClose_Click has the same early release and flag order, and it gets the same fix with its flags field.

The test should run for every tool. A refused Save and Close on a stored document leaves it open and locked. A stored tree asks for no name, so that check applies only to the types that require one. A new document refused for its name (a missing name, or a tree's name already taken) stays open. A Save after that says "Data saved successfully" and holds the lock, and closing with No then disposes the form.